The shared global helpers have become hard to read and are partly misleading. The exception thrown for an out-of-range gain is misspelled "GainOutOffRange", and callers and tests have to repeat that spelling. The USB read-state flag is a bool, yet its name uses a 32-bit-integer prefix. The custom window message numbers are written as bare literals, so nothing ties them to one base. I want clearer names, the exception as GainOutOfRangeException, the flag as gbolUsbReadState, and message numbers that visibly derive from a single base. Values and runtime behaviour must not change.

These helpers work, but they have picked up names and forms that hide what they do. Delay_us reads the performance frequency into gTf, converts the requested microseconds into a tick target TT, records a start counter in gTe, then loops. Each pass reads gTa, stores the difference in Tout and calls Sleep(0), and the loop ends once Tout reaches TT. Nothing in the names says which value is the start, which is the current reading and which is the target. The method that returns the most frequent value has the same problem: MaxType holds the number of distinct values and MaxValue holds the highest count. Both names suggest something else. I will rename these locals for what they hold, using the prefix style the rest of the file already uses (s64 for long, i32 for int). The logic stays exactly as it is. The do-while still reads the counter at least once, and ties still go to the earliest value.

Two public names matter more, because other code binds to them. GainOutOffRangeException is a spelling mistake. GetGainWeight and the reverse lookup throw it, and the tests assert on it by type. I am renaming the class to GainOutOfRangeException. I will not keep the old name as a subclass or alias: an alias would leave two spellings in use, and every catch site would have to choose one. That means the Assert.Throws calls in the tests must move to the new name, and I still need to search the project for any catch or throw that uses the old spelling. The exception stays in the CustomException namespace with an empty body.

gs32UsbReadState is declared bool and is assigned the result of UsbHid.ReadDevice(). The s32 prefix is simply wrong, so it becomes gbolUsbReadState, matching the abol/bol prefixes nearby. Its default stays true. The read loop assigns it before Read_Cmd, and that site, together with its comment, must change at the same time. Other readers of the flag, probably in the protocol code, still need checking.

The message constants are written as 0x400 + n even though WM_USER is defined directly above as 0x0400. The WM_User and WNDMSG enums go further and repeat 1032, 1033 and 1029 as bare numbers. These equal WM_USER plus 8, 9 and 5, which are WM_PROGRESSBARMAX, WM_PROGRESSBARVALUE and WM_SHOWINSTRUCTION. I will express the constants through WM_USER and set the enum members from those constants. C# accepts a const int expression as an enum initializer. If the base or an offset ever changes, the enums then follow automatically and cannot drift from FormMain.WndProc. The numeric values must come out identical, because WndProc dispatches on them.

In the NODP clamp, Value is compared against u16NODP_Max and u16NODP_Min behind explicit (Int32) casts. A ushort widens implicitly to int for both comparison and assignment, so the casts do nothing, and I will drop them. The order stays the same: the maximum is applied first, so the minimum still wins when the two limits are inverted. The comment above the clamp says exactly this and remains accurate.

For tests, the existing gain test should keep passing after the rename. It covers weight 20 mapping to RF 7 and RINT 5, and the throws for weight 36 and for GetGainWeight(8, 3). I would add an assertion that the enum values still equal 1029, 1032 and 1033, which guards the WndProc contract. A check of the NODP clamp with inverted limits would also be worth having, to show the minimum still takes precedence.